The navigator info factory for executives and envoys no longer compiles against the current domain layer. The subject-type enum it filters legal entities by has moved to the shared domain enums, and the constructor it builds its criteria or child objects with now takes one more argument. The factory should build again and keep its current behaviour: legal-entity branch detection and the employee and envoy entries should come out as before.

The fetch filters subjects with `Subject.SubjectType.LegalEntity`, cast to int and compared with `B2NSubject_SubjectId.Type`. That nested enum path no longer resolves, because the subject type now lives in `DrasaVex.Domain.Enums.SubjectType`. I refer to it by its fully qualified `global::` name and leave the `using` list alone. Inside a namespace that itself begins with `DrasaVex.Server...`, a bare `Subject` or partial `DrasaVex.Domain` path can resolve ambiguously, so anchoring at `global::` is the smallest unambiguous fix. Other factories in this batch use a `using` alias instead, which works too, but one reference doesn't justify an alias. The cast to int stays, so the SQL comparison is unchanged as long as `LegalEntity` keeps its numeric value. That still needs a check against the enum's definition.

Both the employee branch and the envoy branch construct an object from employer or principal id, subject id, `true`, and an employee id. That constructor now expects a trailing integer. I pass 0 in both places. It is probably the neutral default, but I need to look at the parameter's meaning before relying on that, since a non-zero value might be what the tree expects.

The rest of the project also has enum renames and missing partial methods, so this file is one piece of getting the server factories building. A test should fetch by a taxpayer id whose subject has a legal-entity child and confirm the branch flag is true, and also cover an unknown taxpayer id. It should also check that the employee and envoy info come back with the same ids and power-of-attorney text as before.